Saving the CDP backup settings can bring down the whole application. The routine that pushes the new settings out (registry flag, pulse and dashboard protection index, toaster notification, and starting, stopping or notifying the CDP controller service) has no error handling. Any failure along the way, such as a service manager error, an unreadable file or no UI dispatcher, escapes and can end the process. A failure here should be logged as a warning saying the CDP service state could not be updated, and the application should keep running.

`UpdateService(object state)` does a long series of side effects in order. It reads `LocalCDPAppPath` and writes `LocalCDPEnabled` through `RegistryHelper`. It updates `PulseInfo` with the version count, the activation flag and a freshly computed protection index. It copies that index into the `DashBoardInfo` and saves it, then saves the pulse info. It marshals a `CDP_ACTIVATION_CHANGE` message onto the UI thread through `Application.Current.Dispatcher.Invoke`. Last, it builds a `CDPBackupServiceManager`, records the controller exe path in `WorkContext`, and starts, stops or notifies the service depending on whether a profile with files exists and whether CDP is enabled. None of this is guarded.

The `object state` signature suggests this runs as a timer or thread-pool callback, though I still need to check how it is scheduled. If so, an exception thrown here goes nowhere useful. On a background thread in .NET an unhandled exception ends the process, and on the dispatcher it reaches the unhandled-exception path. There are plenty of ways to fail. The service manager talks to an external Windows service. The dashboard and pulse saves touch files. `Path.Combine` throws if `folder` comes back null. `Application.Current` is probably null during shutdown. A problem with the CDP service should not cost the user the application.

I'm wrapping the entire body in one try/catch that logs at `LogLevelEnum.WARNING` with the text "Unable to update CDP service state " followed by `ex.Message`. I considered catching around each step separately so that, for example, a failed dashboard save would not stop the service from being started. But the steps depend on each other: the service path depends on `folder`, and the notification is meant to follow the saves. Separate handlers would also spread near-identical logging across the method. I also considered catching at the call site, but whoever schedules the callback should not need to know what it does inside. Guarding the callback itself protects every route into it. I am not rethrowing, because nothing above this callback can act on the error.

One edge case is a partial update. If something throws midway, for instance after the registry write but before `SavePulseInfo`, the earlier effects stay in place and the later ones never happen. There is no rollback, and I'm not adding one. The warning is what tells someone the state may be inconsistent. Logging only `ex.Message` loses the stack trace. That is acceptable for a warning, though if diagnosis becomes hard, logging the whole exception would help. Catching the base `Exception` is deliberately broad, since the failure sources are so varied.

Everything else stays the same. The order of operations, the branching on `profileInfo` and `cdpBackupEnabled`, the "Profile isn't set." warning, and the start/stop/notify logic are all unchanged. They are only re-indented inside the try block. No other file needs to change, but I should check any other callers or schedulers of this method in case one of them already catches exceptions and would now never see them.

A test should make one dependency throw, such as the service manager state query or the dashboard save. It should then confirm that the method returns normally, that a single warning containing "Unable to update CDP service state" and the exception message is logged, and that the process keeps running. A second test should run the normal path with a profile that has files, once with CDP enabled and once disabled, and confirm that the service is still notified, started or stopped as before and that nothing is logged as a failure.